The view scripts are hard to read. They write `base.gameObject` and `base.transform` where plain member access means the same thing. In BombView, the trigger callback's parameter is named `bombView`, but it actually holds the enemy that was hit. Clean up the naming and redundant qualifiers without changing any gameplay behaviour.

In BombView, Start schedules the bomb's removal with `UnityEngine.Object.Destroy(base.gameObject, 1.2f)`. Bind registers a trigger handler through `BindViewTrigger2DWith<EnemyView>` whose lambda parameter is called `bombView`. That parameter is the colliding enemy side: the code reads its `collider2D`, gets the `EnemyView`, and applies damage and the optional stun. The name invites mistakes. I rename it to `enemyView`, which matches the parameter name in the similar handler in BulletView.

The `base.` qualifier on `gameObject` is redundant. Nothing in these views appears to hide that member, so dropping it should resolve to the same object. I still need to check that none of the generated ViewBase classes declares its own `gameObject` or `transform`.

I apply the same cleanup across EnemyView, TombStoneView, BulletView, BossView and AutoCharacterView. I leave `base.Bind()` and `base.HealthChanged()` alone, because those are real base calls.

In BulletView, the local alias of the `random` field can also go. Because of the alias, it should make no difference whether the rolls use `random` directly.

A quick play check should confirm that bombs still vanish after 1.2 seconds and still damage and stun enemies.